The detector-mode dropdown in the PicoHarp 260 control panel, and its selection handler, are named with a misspelling ("Detecor"). The same misspelling appears in the PicoHarp 300 panel. This makes the code hard to search and easy to get wrong when someone wires up new UI. The names should be spelled correctly. The panel must behave exactly as before: the same mode is restored on load, the same panels are shown or hidden, and settings files that users already have keep loading without any change.

Today the panel assigns `ctrlDetecorMode.SelectedIndex` from `Settings.DetecorModeIndex` while it loads. That assignment raises `ctrlDetecorMode_SelectionChanged`, which writes the index back to Settings. The handler then makes the main, sync channel, channel 1 and standard panels visible only when the index is 0, and collapses them otherwise. It relies on `this.detector` being assigned first, so the order inside the load routine must stay as it is. The save path also reads the control's index back into the setting.

I am renaming the control and its handler to `ctrlDetectorMode` and `ctrlDetectorMode_SelectionChanged`, and I am doing the same in the PicoHarp 300 panel. I am deliberately not renaming `DetecorModeIndex`. It is a settings property and is probably serialized by name, so changing it could silently reset the stored mode for existing users. That would need a migration, which is a separate job. For the same reason, only the oscilloscope side of the Tektronics timing delay gets corrected, and `Settings.TimimgDelay` keeps its name.

The control is declared in markup. Its x:Name and the SelectionChanged attribute in the matching XAML files still need a look and must be updated in step with the code. If they are not, the build fails, or the handler may not be hooked up. A test should confirm that the project builds, that opening the panel restores the saved mode, and that choosing a nonzero mode collapses those panels while mode 0 shows them again. It should also check that the chosen index ends up in `DetecorModeIndex` after saving.